Today, the dynamic modules handed to download include every C component of the application, even ones that have not been compiled and so have no object to download. For example, a module whose build failed on a syntax error still appears. Only compiled modules of the application should be listed. Library modules should still come through as they do now, and simulation mode should still return an empty array.

The method returns an empty array in simulation mode. Otherwise it joins the library components from `Common.GetAllComponentsInLibs` with the application's own components from `Common.GetAllCComponents` and returns them as an array. Nothing checks whether an own component has actually been built. After a failed compile, an uncompiled module would therefore still be handed to download without any object behind it.

I'll filter only the own-component half. I cast each item to `DeviceSpecificSourceComponent` and keep it only if its `ComponentObject.Compiled` is true. Library components carry stored objects per device, so they don't need this check. The cast assumes that `GetAllCComponents` only yields that type; I should confirm that. A test should pin both cases down. A module with a syntax error should give an empty module list, and a successful compile should give a single module with its filename and object.